Renaming a language in the label database doesn't stick once the file is saved. The old language comes back next to the new name, so the database ends up with two copies. Renaming should leave only the new name in the saved file, just as deleting a language removes it.

The rename path clones the country under the new name with Clone(countryName, newCountryName, updateCreatedDate:=False) and then removes the old name from _LabelsByCountry. It never touches the XML document held in _XmlData. The in-memory dictionary forgets the old language, but the /Root/<countryName> element is still in the document, so the next write keeps it. DeleteCountry already handles this by removing the element from _XmlData. I'll do the same here, right after a successful clone. I'll guard it with isPathExist("/Root/" & countryName) > 0 so that a language that was never written to the file doesn't make the delete fail. I'd rather mirror DeleteCountry than call it from here, because the rename keeps its own error reporting when the dictionary removal fails.

A test should rename a language, save, reload the file into a fresh Language, and check that only the new name exists. The dialog side probably needs a look as well. Removing the old name from the combo list may fire the selection event with nothing selected on Mono, and that handler should ignore it.